The gzip support in the compression library uses classes with opaque names such as c_l, c_em and c_en. Nobody reading the code can tell what they are for without tracing every call. The class in this file reads a gzip member's header fields and trailer from a stream into an entry record, but nothing in its name says so. Comments in neighbouring classes also refer to it as "c_l". I want these gzip types to carry names that describe their role. This should be a pure rename, with reading and writing behaviour unchanged.

This class reads a gzip header. It holds a stream and an encoding, and ReadHeaderFromFile fills an entry passed by ref. It reads the fixed fields, then the optional parts in the writer's bit order: extra field, name, comment and header checksum. It then reads CRC and size from the trailing bytes, sets UncompressedSize from bytes 4 to 7 of that trailer buffer, and restores the stream position. The private helpers ReadExtraFieldFromFile, ReadItemNameFromFile, ReadCommentFromFile and ReadLocalExtraFieldVersionFromFile each take the same ref entry. The problem is only the name: c_l says nothing, and neither does the entry type c_em in every signature. I'll call the reader GzipHeaderReader, because that is exactly what it does, and the entry GzipEntry, matching its base CentralDirectoryItem and the doc comment that calls it an entry record with a self-written header. The directory class c_en becomes GzipCentralDirectory, since it derives from CentralDirectory.

I'm keeping the method names and the ref parameters as they are. Reshaping the API, for example returning the entry instead of filling a ref, would mix a behavioural change into what should be a mechanical rename. The fields and the constructor arguments stay untouched for the same reason.

The same rename reaches other code. GzipCentralDirectory builds the reader and news up entries in EnsureCentralDirectoryRead. Several casts in the directory code, the item collection's removal path and the archiver's save path need the new entry name. Comments that mention "c_l" by name, such as the trailer comment about the last 8 bytes and the local-header comment in the entry class, have to be updated or they will point at nothing. The archiver's DeflateEngine call also passes c_de.a, and I'll give that enum a readable name, InitializationMode, at the same time. Everything is internal, so no public surface changes. I'll search the whole project for the old identifiers so nothing is left dangling. Because this is a rename only, the existing round-trip tests should pass unchanged: reading a gzip member's name, comment, extra field and trailer size. A compile plus that suite pins it down.